On the video tab, the in and out points I mark are ignored during playback. A clip plays past its out point to the end. With loop turned on it rewinds to the very start, not to the in point. This happens both in the tab's own player and on the feeds. Operators trim clips so they show only the part they want, so playback should stop at the out point, or go back to the in point when looping.

Today Timer1_Tick in frmMain updates the clock, the count-up/count-down timer and the alarm every 250 ms, but nothing watches the tab's player, AxVideoCapX2VideoPlayer, while it plays. The play click also hands only the clip, the feed list and a reset flag to VideoPlay. That means the loop setting and the in/out points never reach the feed. The feed's own loop check rewinds to 0 once the position reaches ClipLength. I add to the existing tick rather than a new timer on the main form. I take the end as VideoOutPoint when it is above 0, and otherwise VideoClipLength. If the tab says "Playing" and the position has reached that end, I either seek to Math.Max(VideoInPoint, 0) when chkVideoPlayerLoop is checked or call MyVideoPlayerPlayClick to pause. An end of 0 means no clip, so I skip it. The 250 ms granularity means the stop can overshoot a little.

The feed side needs matching work. The play click should pass the loop flag and the points to VideoPlay. VideoPlay currently sets the points before OpenVideoFile, which probably clears them, so they must be set after opening, out point first. frmVideo needs its own quicker out-point check, and its loop rewind should go to the in point. A test should mark an out point partway into a clip and check two things. With loop on, both players come back round. With loop off, the tab goes to "Paused" just past the out point.